When an item is picked from this selection dialog, the code it sends back is the row's position on screen, not the item's own number. Once the list has been sorted or scrolled, the caller gets the wrong item's code. The dialog should return the chosen item's number.

Right now the click handler paints row Wg aqua. It then sets fRetCd on the form's sapBase tag by formatting Wg itself with Common.NFmt. Wg is only the visible row index, 1 to however many rows fit. The name it returns, FDNo[2, Wg].Text, comes from the displayed row, so after any scroll or reorder the code and the name disagree. The fix is to move BodyTbl to the record behind that row and return its first field. The table's offset G1 plus Wg minus one should be the record the row is drawn from, but I still need to confirm that against the fill logic. The dialog would then report the item number whatever the scroll position. I keep the NFmt formatting so callers still get the same code shape.

A test should open the chooser from a caller such as the CSV column mapping. It should scroll with the wheel until the wanted item shows below the first page, click it, and check that the mapped column matches that item and not the row position.